When an admin opens the database connection dialog, the encryption drop-down lists at least one choice twice. It should offer each encryption setting exactly once, in a stable order. The stored setting must still be preselected correctly when the dialog opens. Duplicates confuse admins about which entry to pick, and they make the list look broken.

The dialog builds its ValueList by looping over Enum.GetValues for SQLServerConnString.VerschlüsselungsWert and adding one item per value, with the text from Resx.String. GetValues yields one entry per named member. If the enum probably has an alias that shares an underlying value with another member, the same value appears twice and gets the same text. I could remove the alias from the enum, but other code or stored settings may refer to that name, so that still needs a look. Filtering the values with Distinct is narrower and does not touch the enum. Boxed enum values compare by value, so aliases collapse into one item. Distinct also keeps the first occurrence, so the order stays the same. The list is still assigned before Value, so the stored setting matches its single entry.

The test opens the dialog through DBVerbindung._Anzeigen with a dummy connection string. Because that call waits until the dialog closes, a timer finds the open form. It then reads the private mDropDownVerschlüsselung by reflection, collects the display texts, closes the dialog, and asserts there are exactly 3.